The player's weapon cooldown ends one tick too early after every shot. It should last the full Rate_Of_Fire ticks, scaled by Rate_Multiplier, so that rate of fire matches the configured values and the other firing scripts.

On a shot I set Fire_Time to Rate_Of_Fire and start InvokeRepeating("decreaseFireTime") with a first delay of 0.0f. With no initial delay, the first decrement happens right away, essentially at the moment of the shot. So the countdown loses one tick before any time has passed, and the wait is one interval of Repeat_Time * Rate_Multiplier shorter than Rate_Of_Fire implies. The fix is to make the first delay equal to the repeat interval, so every decrement happens one full interval after the previous event.

I could instead add one to Fire_Time, but that hides the intent and changes what Rate_Of_Fire means. The delay keeps the tick count honest. The same zero-delay call is in Manipulate_Fire, so I fix it and its comment there too. decreaseFireTime probably cancels the invoke at zero; I should check that this still holds. A test should check that the next shot becomes possible only after Rate_Of_Fire full intervals.